The package manifest properties are still called A1Mode and H1Shape. Those opaque names make the beta and local-test validation checks hard to read. The properties should get descriptive names. The JSON manifests already shipped must still deserialize exactly as they do today.

The beta package check in BetaNativePackage reads Manifest.A1Mode and Manifest.H1Shape. It requires the beta schema, the "beta" mode, the "hardened-minimal-15-exports" shape, three native assets, and one to five references. The names come from the PackageManifest record, and where they come from is unclear. I am renaming the record properties to BuildMode and ExportShape. Every reader has to follow the rename, which means this beta check and the local-test check in ClientPackage that expects "test".

I can't just rename the constructor parameters. The manifests are deserialized with UnmappedMemberHandling set to Disallow, so existing files that still carry the "A1Mode" and "H1Shape" keys would be rejected as unmapped. For that reason I am pinning the wire names with JsonPropertyName on the properties. I am not rewriting the manifests, because ClientPackage also compares the on-disk bytes against the compiled manifest. A test should deserialize a manifest that uses the old keys and confirm that BuildMode and ExportShape are populated and that validation still passes. It should also confirm that a wrong mode value is still rejected.